The SmartCheck communication code no longer builds against the reworked Basics libraries. The logging level names it uses, such as LevelResultError, are gone, and an exceptions namespace it imports no longer resolves. The code must compile again and log the same failures at matching severities.

In the SmartCheck helper, a loop over input configs puts any config whose channel cannot be patched into unBoundableInputChannels. It then logs "Channel {ChannelGuid} can't be patched" through messageLogger at LoggerLevels.LevelResultError. The reworked LoggerLevels enum probably no longer has that member and uses simple severities such as Error, Info and Debug instead. So I map it to LoggerLevels.Error, which keeps the error severity. The file also imports ElsaFen.LibInternal.Basics.Communication.Exceptions, which probably no longer resolves or is no longer used, so I drop that using.

The same adjustments are needed elsewhere. Combined area|level flags become single levels. CommunicationResultState.Success becomes Ok. Stale usings go. Log4NetWrapper delegate references get qualified through LibInternal.Basics so they don't resolve against a nearer Basics namespace. A test should check that an unpatchable channel still ends up in unBoundableInputChannels and is logged at Error.